Several internal constant holders in the library have names that say nothing about what they contain: the class of plain forms that typographic quotes, dashes and ligatures are normalized to during text extraction, the class of PDF font dictionary names, and the class of form-field defaults. A reader who meets one at a call site cannot tell what it is without opening it. These holders should be renamed so each name states its contents, and every use updated to match. Behaviour must stay exactly the same.

The substitution table in this file is built in a constructor. It maps six single-quote variants, six double-quote variants, six hyphen variants and the ligature characters ﬀ, ﬁ, ﬂ, ﬃ, ﬄ, ﬅ and ﬆ to plain replacements. Every replacement comes from an internal static class called `St`. Its own summary already says it holds "the plain forms that typographic quotes, dashes and ligatures are normalized to". The name `St` hides that, and in this file it is easy to confuse with the `st` field used for the ﬅ and ﬆ ligatures. The same problem affects `ams`, which holds PDF name keys and values for the font code, and `C2`, which holds the standard fonts and default appearance string the form code writes.

Nothing here is broken at run time, so this is purely a readability rename. I will call the classes `PlainForms`, `FontNames` and `FormDefaults`, taking each name from the class's existing summary. The field names stay as they are. One option would be to rename the fields as well, for example `_Subtype`, `Font_Courier` or `ff`. The underscore prefix in `FontNames` carries meaning, though: it marks a dictionary key written without the underscore. The ligature fields are named for the text they hold. Keeping the fields limits the work to the class identifiers and keeps the edit mechanical. Another option is a `using` alias. That would leave the meaningless names in the declarations, so I prefer a real rename.

In this file the work is just switching `St.` to `PlainForms.` on each substitution entry. The keys stay the same, and so does the order of the `Add` calls. Only the keys matter, because the comment says Substitute pre-checks each char against the lowest and highest key. That range must not change, and a rename cannot change it. Each holder class is renamed in its own file. `FontNames` callers need updating in the font-file subsetting code, which covers Subtype, DescendantFonts, FontDescriptor, FontFile3 and the Type1C and CIDFontType0C checks, plus the RemoveItem and SetItem calls on the cloned descriptor. `FormDefaults` callers are in the form code, which adds Courier, Helvetica and ZapfDingbats to the default resources and sets the checkbox appearance font and `Widget_DAVal`. I still need to search the whole project, including test projects, for other references to `St`, `ams` and `C2`. The classes are internal, so nothing outside the assembly should break. Friend assemblies declared through InternalsVisibleTo are the exception and need a check.

The risks to watch are the short old names. A plain text replace of `St.` or `C2.` could hit unrelated identifiers or string contents. The compiler will catch any reference I miss, but it cannot catch a wrong one. For that reason I will rename through the IDE's symbol rename and not with search-and-replace. I also need to check for name collisions: another `PlainForms`, `FontNames` or `FormDefaults` type in the same namespaces or in imported ones would make references ambiguous.

For tests, the useful checks are about behaviour. Extracting text containing curly quotes, en and em dashes, and each ligature should still give the same plain output. A new checkbox should still get ZaDb appearances. A new text or choice field should still get the same default appearance string. Font subsetting should still accept only FontFile3 streams of subtype Type1C or CIDFontType0C. Any existing tests along these lines should pass unchanged.